Marking a sample request as completed does not work. UpdateSample reports "True", but a record whose Completed value is "No" stays open when "Yes" is passed. The update should store the new Completed value so that finished requests move out of the open list.

The UPDATE on tbl_Samples sets Completed = @Completed, but its WHERE clause also requires Completed = @Completed. So a row is only touched when its stored state already equals the value being sent. Changing "No" to "Yes", which is the whole point of completing a request, therefore matches zero rows. The method probably returns "True" without checking the affected row count, so callers see success while nothing changes. The comment above that clause describes this behaviour as if it were deliberate, but it defeats the purpose of the call.

I'll narrow the filter to SampleID alone and drop the comment. I won't try to fix it with a separate parameter for the old state; nothing suggests callers need optimistic concurrency on Completed. A test should insert two samples, set one to "Yes", and check that GetAllSample with "No" and with "Yes" each return the expected single ID. It should also check that GetSpecSample shows the stored "Yes".